When the Excel import reads a name written as "Smith,John" in the first column, it stores the parts backwards: "Smith" ends up as the first name and "John" as the last name. Every imported record with a comma-separated name is therefore wrong. The part before the comma should become the last name and the part after it the first name. The importer also leaves the source workbook open after reading it. It should release the file once reading is done.

The reader opens the workbook with File.Open and builds a binary reader from ExcelReaderFactory. It calls AsDataSet and takes the first table. Neither the stream nor the reader is ever disposed, so the file stays locked until finalization. I'll wrap both in using blocks and declare tempDatatable outside them. The table is copied into the DataSet, so it should probably still be usable after disposal. The rest of the method, including the appended blank row for the i+1 look-ahead, keeps working on that table.

The name split is the real bug. When Column0 splits on commas into exactly two parts, arr[0] goes to FirstName and arr[1] to LastName. The comment even documents that order. "Last,First" is the usual form, so I'll swap the assignments and fix the comment. Any other number of parts still puts the whole text in FirstName, so nothing changes there. Surrounding whitespace after the comma is not trimmed, and I'm leaving that alone. The test over the Customers fixture should now expect the surnames "Lee" and "Stone" in LastName rather than the given names.